Several WinForms test classes each carry their own private SynchronizationContext that queues a form's await continuations so the test thread can run them while it waits. These copies are near-identical and drift apart. Consolidate them into one shared helper that all these tests use.

Nx500iFormsTests has its own nested UiThreadContext. It exposes a public Posted queue of Actions, and WaitUntil drains that queue by hand after each Application.DoEvents. The Mindray tests keep a similar UiThread class. The C10 tests already define an internal UiQueue, but only inside their own namespace file. All of them exist for the same reason: Mono's WinForms context posts continuations to the thread that first touched WinForms in the process, which may belong to another test.

I'll move UiQueue into the shared AnalyzerGateway.Tests namespace. It stores (callback, state) pairs and exposes Run(). The NX500i field becomes a UiQueue, and the loop calls _uiContext.Run() in place of dequeuing Posted directly. That removes the nested class and leaves the rest of the loop as it is, including the 10000 ms bound and the DoEvents call. The Mindray field switches the same way. Wherever the field is installed as the current context, it still needs to accept a UiQueue; I'll check that. The existing form tests should keep passing unchanged.